The graphics window test that checks left-button drawing and the clear button looks only at the hidden drawing bitmap, not at what the user actually sees in the panel. It also draws at a point near the top-left corner, where the window's menu strip covers the panel. So a stroke there could never be seen, and the test would still pass. The test should confirm that a left-button stroke shows up black on screen, that moving with no button held leaves the background alone, and that clearing brings the background back, all at a point the user can see.

Right now VasenPainikePiirtaaJaPyyhiPyyhkii reads colours through Piste. That is GetPixel on the piirrustusAlue bitmap, at (11, 11), after a mouse move at (10, 10). This only proves the backing bitmap changed. It says nothing about whether the panel repainted, or whether that spot is visible at all. The menu strip sits over the top of piirrustusPaneeli, so (10, 10) is hidden from the user. I want to check the screen itself. I'll add a helper that first pumps pending messages with Application.DoEvents so any paint has run. It then maps a panel coordinate to screen space with PointToScreen and copies one pixel into a 1×1 bitmap with CopyFromScreen. It returns the ARGB int, so the comparisons are plain ints instead of mixing Color and ToArgb.

I'll move the stroke to (50, 100) and sample at (51, 101), which should sit clear of the menu strip. The background reference is sampled the same way before any drawing, so the test doesn't assume a particular clear colour. Capturing from the screen has its weak spots. The window has to be shown and not covered by anything else. The sample point has to stay inside the panel if DPI scaling changes the layout. These are worth keeping in mind if the test turns flaky.

In the form's Grafiikka_Load, the bitmap is created as Format24bppRgb. I'll switch it to Format32bppRgb, probably so that what is drawn into it and blitted to the panel round-trips cleanly to the screen. The test should pin down three things, all measured on screen. A move with no button held leaves the background. A left-button move turns the sampled pixel exactly black. A PerformClick on pyyhiPainike restores the original background.